The gateway probe can fall back to FA403 more than once in a single probe run. It should try FA403 only once per probe, so that a gateway that doesn't respond doesn't keep the probe cycling through options without end. Each new probe should still start fresh.

Right now the probe starts with option set to "mux-lite". When a reply says our message was not understood, processState switches to FA403 if the current option isn't already FA403, builds a new Message, and ends the step. The only guard is the current value of option. If option later moves away from FA403 (for example, a later step goes back to mux-lite or Ex4000), the same fallback fires again, and the probe can loop.

I'll add a boolean field next to option that records that FA403 has been tried. It gets reset to false wherever option is reset to "mux-lite", and set to true when we switch. The fallback then needs both conditions. Checking option alone is not enough because option changes. A test should run a gateway that rejects every format and pin down that FA403 is requested exactly once per probe, and again after a fresh reset.